In the goods plaza screen, the background-worker completion handlers that fill the goods grid all cast their result into a local list called `cst`. The name tells a reader nothing about what the variable holds. It also reads like an abbreviation of something unrelated, which slows down anyone tracing how the min and max goods ids are updated during paging. The variable should be renamed so it clearly says it is the list of goods returned by the query. The rename must not change grid filling or paging in any way.

Three completion handlers in this form follow the same pattern. Each takes `e.Result`, casts it to `List<COL.ColGoodsList>`, and stores it in a local named `cst`. It then checks `cst.Count == 0` and loops over the list with a counter `i`. In two of the handlers, `i == cst.Count` marks the last row, and that row's `Id` is written into `LanmeLor.UserData.iGoodsMinId` as the lower bound for the next "more" request. In the first handler, an empty result resets only the max id. The grid is cleared after a non-null result arrives. None of that logic is wrong. The trouble is that `cst` is an opaque name, and it sits right next to the paging arithmetic a reader most needs to follow.

I'll rename the variable to `lstGoods`. That fits the project's prefix-plus-meaning style already used elsewhere, such as `oCols`, `sItems` and `iGoodsMinId`. A more structural alternative is to pull the shared cast-check-loop into a helper, since the three handlers are nearly identical. They differ in small but important ways, though. The first clears `dgvSelect` and resets the max id on empty. The others return early without touching the grid. Not every handler sets the min id from the last row, and the visible handlers set different things from the first row. Merging them risks quietly changing those paths, so a pure rename is the proportionate step here.

Every use of the variable needs to change consistently within each handler: the declaration, the empty check, the `foreach` source, and the last-row comparison against `Count`. Each handler declares its own local, so there is no cross-method coupling. I still want to check that no other handler in the file uses a `cst` that I might miss. I also need to make sure the new name doesn't shadow a field called `lstGoods`, if one exists.

Behaviour must stay identical, so a test or manual check should confirm a few things. An empty result still leaves `iGoodsMinId` untouched in the first handler. A non-empty result still sets the min id from the last row's trimmed `Id`. The "more" handler still appends rows rather than clearing them. A build is the main guard, because any missed reference fails to compile.